The headless host lets a script "click" any Script.Method on the menu, even when the real button for it would be hidden or greyed out. As a result, tests can start a locked wave, or load waves while the rifle has disabled loading, and still pass. The menu buttons the game gates, meaning the wave level buttons and the load-waves button, should refuse the press when they are inactive or not interactable. The host should print a clear message naming the button instead of calling the method.

Right now Host's Click finds the script by type name and invokes the named public method directly. The scene builder in Menu creates "locked2".."locked8" and shares SelectGunPanel as "GunsPanel". There is no object for each level button and no object for the loadWaves button. Nothing ties a Script.Method target to the on-screen button that would press it, so the game's gating is never consulted.

I want the scene builder to own that mapping, because it is where the objects get created. For each wave from 2 to 8 I'll create an inactive "level"+wave object with a Button and record it under "LevelButtons.Wave"+wave. I'll also create "loadWaves" under SelectGunPanel with a Button and record it under "LevelButtons.LoadWaves". A lookup such as ButtonFor(target) returns the button or null. Click then refuses when a button exists and is not both activeInHierarchy and interactable. Targets without a mapped button are still invoked directly, so MenuGUI.Play and the other ungated clicks keep working. Keeping the mapping here, instead of hardcoding names in Host, means each gate sits next to the object it gates. The map has to be cleared when the Game scene loads so stale menu buttons don't gate anything in game. It probably should be cleared on Menu too, which still needs a look.

Now that waves are gated, tests that pick a wave must save WaveNo so the level button is unlocked. Tests should pin "Can't press level4" for a locked wave while WavePanel stays shown, and "Can't press loadWaves" after choosing the rifle.